The data context has no way to query the organization chart: there is no set for the organigrama table, and its parent/child hierarchy is not mapped. We need to read organigrama nodes and move between each node's parent and its children, so the org chart can be built from the database.

The context class lists DbSets for the tables it knows, such as integrantes, solicitudes and vacaciones. It has none for organigrama, so any code that wants the chart has no entry point. Each organigrama row can point to a parent row through idPadreOrganigrama. The entity probably exposes two navigations, organigrama1 for the child collection and organigrama2 for the single parent. The names are unclear, and EF convention alone may not pair a self-referencing key with them. So I add the set and declare the relationship in OnModelCreating, next to the other fluent mappings: HasMany(organigrama1).WithOptional(organigrama2).HasForeignKey(idPadreOrganigrama).

WithOptional is the right choice, not WithRequired, because root nodes have no parent, so the key should be nullable. I also need to check that the entity's property type really is nullable. Application_Start passes null to the initializer for this context, so nothing here changes the schema; the table and its foreign key must already exist in App_Data/evrivia.sql. A test should load a child and reach its parent through organigrama2. It should load a parent and list its children through organigrama1. It should confirm that a root row has no parent.